The RF operation screen's label switch still uses the old operation-type names: ot_Auto_Learn, ot_Allocate_accessory, ot_Delete_All, ot_Delete_accessory and ot_Identification. Other files now use the RF-prefixed names, so this file is inconsistent and probably no longer compiles. It should use the current names, and each operation should keep its label text and caption behaviour.

The switch on _rf_opp picks a resource string for each operation type. Identification also replaces the caption. Any type without a case leaves the label empty and the caption unchanged. Other files are moving to names like RFAutomaticLearn, RFSerialNumberLearn, RFIdentification, RFDeleteAll and RFDeleteAccessory, so I rename each case in place. Auto learn becomes RFAutomaticLearn. Allocate accessory becomes RFSerialNumberLearn, since the handler dispatch elsewhere groups it with automatic learn. The two delete cases and identification map to the matching RF names. The resource texts and the caption logic stay as they are.

The risky case is allocate accessory. If I paired it with the wrong new member, the switch would still compile, but it would show the wrong text or fall through to an empty label. I still need to check that tagOperationType has no leftover ot_ members and that every caller setting _rf_opp uses the new names. A test should set each of the five operations and check the expected label resource. It should also check that only identification changes the caption.